The wire-connection code for the bulbs-and-batteries puzzle is hard to read because its names do not say what they hold. The public static count of lit bulbs is called `totalBuffOn`, which looks like a typo for "bulb" next to `totalBulb`. Locals in the connect and disconnect routines have names like `isD`, `IsI`, `buff` and `isFirstNeighbor` that hide their purpose. Please rename them to describe what they track, and fix the doc comment to match, so the win check and the crossing rule are easy to follow. Game behaviour must not change.

`OnConnected` tries to add a wire along one of four spans (`lineXUpper`, `lineXLower`, `lineYUpper`, `lineYLower`). For the chosen span it walks the `crossoverLine` chain through `next`. If any crossing line already has `isFirstConnect` set, it clears a flag named `isFirstNeighbor`. It then sets the first or second wire only if that flag is still true and both ends have `number > 0` or are a battery. Whether a wire was actually added is held in `isD`. That value drives the sprite redraw, the history entry, `UpdateData`, and the return value. The disconnect method has the same shape, with the result kept in `IsI`, which starts true and is set false in the branch where nothing is removed.

None of these names says what it means. `isFirstNeighbor` really means "no crossing span carries a wire", and the comment above the loop already describes it that way. `buff` is just the cursor over the crossing chain. `isD` and `IsI` are the success results of connecting and disconnecting. The static `totalBuffOn` sits next to `totalBulb`, and `CheckLight` compares the two for the win, so "Buff" reads as a misspelling of "Bulb". The doc comment repeats the misspelling. I'm going with `isUncrossed`, `crossing`, `isConnected`, `isDisconnected` and `totalBulbOn`. Each says what the value tracks, and the three flags follow the file's existing `isX`/`isUpper` style.

The aim is a rename with no logic touched, so I keep the existing structure even where it could be tidier. The four near-identical span blocks could be folded into one helper taking the line. I'm leaving that for later, because it would mix behavioural risk into a readability change. Likewise the local `sv2` that shadows the static one stays as it is, along with its comment. I'll rename every occurrence inside each block, including the chained assignments in the `lineYLower` branch, where `lineYLower.isSecondConnect = isConnected = true` must keep its meaning.

The public rename is the one place this can spill outside the class. `totalBulbOn` is public static, and I'm not changing any other file. So before finishing I need to search the project for `totalBuffOn`, since another script, such as a UI or controller script, might read it. If anything does, that file would need the same rename. It is probably used only here, but I should confirm with a build rather than assume. Inside this file the count is touched in several places and all must move together: the reset to zero and increment in `CheckLight`, the equality check against `totalBulb`, and the increment in the propagation code further down.

A subtle point is that `isDisconnected` begins true and is cleared only on failure. That is the opposite default from `isConnected`, which begins false. I keep both starting values exactly as they are, because the rename describes the result, not how it gets there. In Unity, the inspector and serialized scenes never see static fields, so renaming a static field does not affect saved data.

Tests should pin down that behaviour is identical. Connecting across a span whose crossing line already has a wire returns false and changes nothing. Connecting twice on the same span yields a double wire, and a third attempt returns false. A disconnect that removes a wire returns true and records history, while one that removes nothing returns false. Lighting every bulb still triggers `GameController.main.Finish()` through the `totalBulbOn == totalBulb` check.